Path handling treats "a folder separator" as either the backslash the program writes or the platform's own separator. That rule is spelled out by hand in many places: the extension, filename and folder helpers, the add/remove trailing-separator helpers, the parent-folder matching in the monitor, and the move logic in the main form. Each copy is written slightly differently, so it is easy for one to drift or for a new spot to check only the backslash. I want one shared definition of what counts as a separator, used everywhere. Behaviour on Windows and on other platforms should not change.

Today every path helper in modUtils answers "is this character a separator?" on its own. GetExtentionOnly and the filename and folder scanners walk backwards and test for "\" OrElse IO.Path.DirectorySeparatorChar. AddBackslash compares a one-character Substring against both. RemoveBackslash uses two EndsWith calls. The helper that also splits on ":" builds three Substring comparisons joined with Or. Outside this module, clsParMonitor strips a trailing separator by hand and then takes the Math.Max of two LastIndexOf calls. frmMain uses two Contains calls. They all encode the same rule, but in six different shapes.

The behaviour is correct now. The problem is maintenance. Paths come from two sources: strings the program builds with backslashes, and paths the system returns with its native separator. Any new check that forgets one of the two breaks quietly, and only on one platform. I want the rule stated once. I'll add a public read-only PathSeparators array holding the backslash and IO.Path.DirectorySeparatorChar, and an IsPathSeparator(Char) function that looks a character up in it. A plain function is enough for the character-by-character loops. I'm exposing the array as well because callers that search whole strings can pass it straight to LastIndexOfAny or IndexOfAny. That beats wrapping every string search in a new helper, and it replaces the Math.Max trick in clsParMonitor.

On Windows the array holds the backslash twice. That does no harm, because Array.IndexOf and the Any searches only care whether the character is present. RemoveBackslash needs some care. EndsWith on an empty string simply returns False, but indexing the last character of an empty string would throw, so I need an explicit Length = 0 guard that returns the input unchanged. AddBackslash already returns early for an empty string, so reading its last character by index is fine there. It should keep appending IO.Path.DirectorySeparatorChar, not a backslash. In the colon-splitting helper, only the separator test changes; the ":" comparison and the non-short-circuit Or stay as they are.

In clsParMonitor the hand-written strip becomes a call to RemoveBackslash. That removes exactly one trailing separator, which matches the old If block. The nPos > 0 condition after it stays the same. In frmMain, IndexOfAny(PathSeparators) >= 0 is true in exactly the cases where either Contains was true. Other callers across the project may still have their own two-way checks, so I'll search for DirectorySeparatorChar and literal "\" comparisons and probably move them onto the shared definition too.

Tests should pin down the current outputs with both separators. GetExtentionOnly on "C:\a.b\file" should give "". The folder helper on "C:\dl\a.txt" should give "C:\dl\". The filename-only helper should return "" when there is no separator. The colon-splitting helper should still turn "C:file.txt" into "file.txt" and return the input when no separator or colon is present. AddBackslash and RemoveBackslash should each handle the empty string and a path that already ends in a separator. RemoveBackslash should drop only one of two trailing separators. The same inputs written with the platform separator should behave identically.